In SheildData, the shield cost code keeps the number of cost items the player owns in a local called `num`. This happens both where the cost label is built and in the check for whether the player can afford the shield. The name does not say whether it is the amount held or the amount required, and the two sit next to each other. I want the local renamed so each comparison is clear, with no change in behaviour.

Both methods ask `PlayerManager.bagPacks.GetItemCount` how many of the cost item the player holds and store it in `num`. In the label method, that value decides the colour: red `[ba491d]` when it is below `_curData["cost"]["cnt"]`, green `[2a8c0c]` otherwise. It is also printed in the "(have/need)" text passed to `GUIManager.padSheild.setNeedItm`. In the affordability check it is compared with `itmdata["cnt"]` using `>=`. Because `cnt` is the required count, `num` is easy to mistake for the requirement. I will rename it `haveCnt` in both places. I will not pull the needed count into its own local too, because this is a naming fix and should not touch logic.

The rename is local to each method, so no other code needs to change. The comparisons stay as they are: `<` for the red colour and `>=` for returning true. That keeps the boundary where held equals needed: it shows green and passes the check. The null guard that calls `OnShieldRes` before reading `_curData` is also untouched. Any test should confirm that behaviour holds on both sides of that boundary.